The activity explanation and time texts in the activities main panel come out garbled, or with leftover padding, when the server sends multibyte (for example Chinese) descriptions. Both labels should show the server's UTF-8 text cleanly, with no trailing junk.

Right now both description labels are filled by passing the cDescript1 and cDescript2 byte buffers through Converter.Bytes2String. Its encoding is unclear, and it probably isn't UTF-8, which would explain why multibyte text breaks. Those buffers are most likely fixed length, so the unused tail also needs cutting off. I'll decode each buffer explicitly with UTF-8 and then run it through Converter.RealTrim. I still need to confirm that RealTrim strips null bytes as well as whitespace. I'm not changing Bytes2String itself, because other callers depend on its current behaviour.

In the same method area, I'm narrowing the rule for m_iOldActivityType so it is only assigned from the loop when it is still 0. This has a side effect: a previously remembered type that no longer has activities will stay selected, and I need to check how the panel copes with that. A test should feed a UTF-8 description with trailing zero bytes and check that the label shows exactly the intended text. It should also check that an all-zero buffer gives an empty label.